QuadTreeStream keeps a fadeIn value that loadFromResourceFile copies into an instance field, yet nothing in the class appears to read it afterward. This dead state is misleading and clutters the class. Remove it, leaving loading behaviour unchanged.

Today loadFromResourceFile takes a fadeIn parameter and stores it in a protected fadeIn field before it clears listMeshes and listInstances and resets root. As far as I can tell, nothing in the class reads that field afterward. If the fade setting matters, it is probably consumed through the parameter itself during the load, or passed on elsewhere. Storing it as persistent state suggests it affects later behaviour when it probably does not.

I am dropping the field and the assignment but keeping the parameter, because callers pass it by that name and position. Changing the signature would spread to every caller for no benefit. Because the field is protected, I still need to search subclasses and any other code that might read it before I delete it. A test only needs to confirm that loading with fadeIn true and with fadeIn false gives the same meshes, instances and root as before.